The scene builder gives two of the cut-phase card locations misleading names. The location that holds the cut card, which the cut controller uses as its cut-card position and the grabber uses as its cut-card holder, is called "StarterCard". The location the cut card moves to is called "CutMoveTo", even though that is where the starter card ends up. Anyone reading the hierarchy or a dump of locations by name gets the roles backwards. The names should match what each location does, and gameplay should stay exactly as it is.

Right now the builder creates a SingleCardLocation named "StarterCard" at (-8, 1) and a second one named "CutMoveTo" at the same spot. The first is wired into cut.CutCardPosition and grabber.CutCardHolder, so it is really the cut card's holder. The second is wired into cut.CutMoveToPosition, which is where the card settles as the starter. The local variable names follow the object names, so the mismatch runs through the builder code as well.

I want to rename, not rewire. The location that serves as CutCardPosition and CutCardHolder becomes "CutCard" with a matching variable, and the move-to location becomes "Starter". Each field keeps the same object it has today. Both locations stay at (-8, 1), so nothing moves on screen. Swapping the field assignments instead would also make the names read correctly, but it would change which object the grabber parents to. I don't want a behaviour change hiding inside a naming fix.

The risk is anything that finds these objects by their old string names. That could be tests, text dumps that print location names next to their cards, or saved references. I still need to search the project for "StarterCard" and "CutMoveTo" and update whatever matches. A test should build the scene and check three things. CutCardPosition's object is named "CutCard". CutMoveToPosition's object is named "Starter". The grabber's CutCardHolder is the CutCard location's transform. It should also confirm that both positions are unchanged at (-8, 1).